In the result-screen UI code, the coroutine that animates the experience/rank bar is named with a misspelling ("Raito" instead of "Ratio"). Other handlers on the result screens also have misspelled or misleading names. These should be corrected so the code reads clearly and is easier to search and maintain.

In U_Result_StatsPanel, the stats display starts three coroutines: two ShowAddEffect counters for coins and exp, and ShowAddRaito, which fills m_RankBar from mUserGameStat.OldLevel using the mUserGameStat.Exp pairs. Each row of that array is one level, and every row after the first resets the bar. The only problem is the name. "Raito" is a misspelling of "Ratio," and the method does animate a fill ratio. I want to rename the method and its single call site in this class. Behaviour stays exactly the same, including the pairCount loop and the level-up flag.

The method is private and non-virtual, and each class has its own copy. So the rename here does not affect U_MyPerformancePanel, which has its own ShowAddRaito and two call sites of its own. I'll rename that one as well for consistency. I'll also clean up the neighbouring typos: GoToGargae, OnViewDetailClcik, and the handler misnamed after an upgrade button. Those are probably only wired up in code, but I should check whether any are referenced by name from scenes, prefabs or string-based calls. If one is, renaming it would silently break it. A compile plus a quick run through the result screen, confirming the rank bar still fills and level-ups still trigger, is enough. No behavioural test is needed.